Several local variable names in the lookup-table dialog and the related grid, column and table code are misleading. The list handed back by the table's validation holds a DataRow plus a column, or a set of duplicate rows, yet it is named as if it were a single row. The message-box result has a cryptic name, and a few other locals use names like "str" or "block" for things that are not strings or blocks. I want these renamed so each reads as what it holds. Behaviour must not change.

In Validate, the dialog calls mLookupTable.Validate(out row) and then uses the list in two ways. For null and invalid-value errors it casts element 1 to TagLookupColumn and element 0 to DataRow before calling grid.SetCurrentCell. For DuplicateRowsInInput it turns the whole list into a DataRow array for InputGrid.SelectRows. Calling that list "row" hides the fact that it holds mixed error details. I'll rename it errorInfo. The MessageBox result "diare" becomes result, and it is still compared to DialogResult.OK and DialogResult.Yes.

I'm renaming rather than reshaping the API, for example by returning a typed error object, because the table's Validate(out ArrayList failedObjs) signature is shared by other callers. Changing it would be a larger, riskier job. The matching cleanups elsewhere follow the same rule:
- "str" becomes indices in the selected-index helpers.
- "nullRefs" and "stringArray" become failedIndexes, since those arrays carry indexes, which in Validate get mapped back through GetRowFromLookupIndex and GetColumnFromLookupIndex.
- "block" becomes parameter for the BlockParameter.
- bHadRows becomes bNewTableStyle in UpdateColumns, because it is set exactly when a new table style is created.
- In the column paint code, "o" becomes dg, which matches the name already used in the else branch. Each is declared in its own block, so there is no clash.

Every rename must catch all its uses within scope, or the build will fail. Each condition stays exactly as it is. In particular, !bNewTableStyle still controls removing the table style, and the casts and indexes into errorInfo don't change. No new behaviour needs testing. A build plus the existing validation paths (null cell, invalid value, duplicate input rows, Yes/No prompt) should act the same as before.